The chart code repeats the same settings in several places. The 1000-unit chart width and the German culture used for text formatting are each written out separately in the WPF view, the Excel export and the PDF export. Each renderer should take them from one shared source, so they cannot drift apart and one change applies everywhere.

Today ChartView builds its FormattedText with CultureInfo.GetCultureInfo("de-DE") inline. The exporters hard-code the chart space instead. Excel sizes the picture with WithSize(1000,530), the PDF text rectangle uses 1000-shape.X, and the page transform divides by 1000. The numbers and the culture are the same in each place but are written separately. I want ChartView to use the German culture that the Models.Money type already exposes, and the exporters to read the width and height from ChartLayout. That keeps the formatting culture and the chart space each in a single place. Once ChartView stops using CultureInfo directly, I can probably drop the System.Globalization using.

The risk is a change in behaviour. Money.German needs a look to confirm it really is de-DE, so the text metrics in the view stay the same. ChartLayout.Width and Height need to be 1000 and 530, or the Excel picture size, the PDF scale and the comments that mention these figures will disagree. A test should check that the layout constants match the exported picture size. It should also check that the view and the exporters format text with the same culture.